The summary row at the bottom of the hourly process-parameter report gives wrong averages for every non-flow column (water levels, temperatures, pressures, pH, COD, ammonia and similar). Hours with no reading are stored as "0" and still count toward the average, so gaps drag the result down. For example, 7.2, 7.0 and a missing hour show as 4.73 instead of 7.1. Each averaged column should use only the hours that actually have a reading for that sensor. The flow columns should stay as plain totals. A sensor with no readings at all should not break the report.

Today the closing row is built after the hourly rows go into lst1. The four flow columns, jyj_ll1, jyj_ll2, wsyrb_wsll and cc_ll, are summed. Every other column divides its running sum by lst1.Count, which is the number of hour rows in the report. When an hour has no reading for a sensor, that cell holds "0". The zero adds nothing to the sum, but the hour still counts in the divisor. The comment above the block even records this, giving 4.73 for 7.2, 7.0 and a missing hour. Users read that figure as a real average, so it is misleading.

The fix is to use a divisor per column: the number of hours that actually have a reading for that sensor. The hour rows are filled from dt. Each averaged column already maps to a sensor ID: 261, 262, 263 and 265 for the jyj levels, 267 to 271 for the wsyrb temperature and pressure columns, and 12, 4, 8 and 32 for cc_ph, cc_cod, cc_nh and cc_t. dt is probably the raw readings table with one row per sensor per hour that has a reading. If so, counting the rows where ID equals the sensor gives the right divisor without touching the row-building loop. I plan to put that count and the division in a small private static helper, AvgOverSensorHours(dt, sensorId, sum). Thirteen columns then use the same one-line rule.

I considered another route the code suggests: count the non-zero values per column while filling lst1. That would also drop real zero readings, which can be valid for some of these measures. It would also need a second set of counters next to the existing sums. Counting source rows by sensor ID separates "no reading" from "reading of zero", and it leaves the summing loop as it is.

Edge cases need care. A sensor with no rows in dt would divide by zero and give NaN or Infinity in the string. The helper returns 0 when the count is zero, which matches how a missing cell already shows. The count only matches the hours in lst1 if dt holds exactly the rows for this report's time window and no duplicate rows per sensor per hour. I still need to check the query that fills dt. If dt can hold extra hours or repeated readings, the divisor would be too large again. Also, "ID" must be the column that holds the sensor ID in dt, since the Select filter depends on that name. I should confirm the filter matches how the hourly loop reads the same table.

Little else changes. The flow totals keep their Math.Round sums. The rounding to two places and ToString stay the same for the averaged columns. The outer check on lst1.Count > 0 still guards whether a summary row is added at all. The comment above the block must now describe the new rule: only hours with a reading count in the divisor, and the example gives 7.1.

A test should build a dt where one averaged sensor has readings in only some hours, for example 7.2 and 7.0 across three report hours. It should check that the summary shows 7.1, not 4.73. It should include a sensor with no rows and check that its summary is 0 with no exception or NaN. It should include a sensor with a genuine 0 reading and check that the zero hour counts in the divisor. It should also check that the four flow columns are still plain totals over all hours.